The per-core solution-strip code and the iteration-picture caption code are hard to read. The strip boundaries along the plot's −100..100 axis are held in variables called Texti and Textf, which suggest text rather than x-coordinates. The caption's row range for a core is held in a variable called sequence, which says nothing about what it contains. The dot-height calculation also wraps a value that is already a double in a pointless Convert.ToDouble. I want these sections to read clearly, with no change to what gets drawn or computed.

In the loop over NumCores, currStateY and prevStateY are both doubles, so their difference is already a double. Wrapping it in Convert.ToDouble before dividing by 12 and passing the result to Convert.ToInt32 adds nothing, and it makes a reader wonder whether some integer arithmetic is hiding there. Dropping the wrapper keeps the value and the rounding exactly as they are, because Convert.ToInt32 still gets the same double. That means partDotH, and so caclulatedDotsPerCoreInAllDataState, stay the same.

The strip bounds are the left and right x-limits passed to Triangulator.SurfaceValueArray, computed as 200.0 * i / NumCores − 100 and the same with i + 1. On the last strip the right limit is forced to 100 so that rounding can't leave a gap. The names Texti and Textf give none of this away, so I'll call them xStart and xEnd, which match both the comment above them and the argument order of the call. The last-strip override stays in place. The ±100 y-range, the colours and the "CurrentSolution" + i naming are also left alone.

In the iteration-picture routine, GetRowLocation(core) returns the [a, b) row range that goes into the IterationPicturesComment caption. Calling it sequence hides that, so rowLocation is the better name. I'm deliberately not touching the caclulatedDotsPerCoreInAllDataState spelling or anything else outside these spots, to keep the change easy to review. All the renamed variables are locals, so no other file needs changes. Because nothing should change in behaviour, the check is that the rendered strips, the dot counts and the caption text stay the same for a few NumCores values, including 1 and counts that don't divide 200 evenly.